The drills-and-campaigns navigation service sends every request under the calling method's own name, such as NavigateDrillHistoryDialog, and relies on that name being resolved to a module and view somewhere else. Which screen a call actually opens is therefore not visible in the service. The browse page, for example, really lives in the EnvironmentalManagement module. Each navigation method should name its target module and view directly, so that the routing is clear at the call site and no longer depends on method names being matched elsewhere.

Today each method in this service forwards its arguments to Navigate with nameof of itself as the key. Depending on the overload, those arguments are the navigation context, the parameter, or both. The method name then has to be turned into a real destination elsewhere, probably through a lookup. So the five methods here depend on that mapping staying in step with their names. Renaming a method, or a view moving to another module, silently breaks the route.

I want each method to state its destination outright as a module name and a view name, passed to NavigateToView. The context and parameter overloads stay exactly as they are. The targets for the four DrillsAndCampaigns methods are DrillHistoryDialogView, DrillMaintainerView, AddEditDrillsView and DrillAndCampignOverviewPageView. NavigateToBrowsePage is the odd one out. It goes to BrowsePageStartView in EnvironmentalManagement, the same target that EnvironmentalManagementNavigationBrowsePage uses. The misspelled "Campign" has to stay as it is, because it has to match the registered view name exactly. I am applying the same conversion across the other navigation services, such as Certificates, Drydock and RiskManager, so that the approach is uniform. Keeping nameof as a key and fixing only the lookup would leave the indirection in place.

I still need to check that each module and view string matches what the modules actually register. I also need to check that NavigateToView has overloads covering the context-only, parameter-only and context-plus-parameter shapes used here. After that, the old name-based lookup entries may be unused and should be looked at. A test should call each method with a fake navigation layer and assert the exact module name, view name, context and parameter that it receives, including the cross-module browse page case.